Two endpoints misbehave when a client leaves an optional value out. When the location code is omitted on the first endpoint, or the dispatch number is omitted on the dispatch-number update endpoint, the request fails at the database call instead of passing SQL NULL. An omitted value should reach the stored procedure as NULL, just as the literal text "null" already does for the dispatch number. Other dispatch-number values, including "NULL" in other casings, should still be stored exactly as given.

Both calls build SqlParameter objects and assign the incoming C# value straight to Value. For `@LOCATIONCODE` that value is `locationcode`. For `@DISPATCHNO` it is `dispatchno`, unless the text equals "null" exactly, in which case the parameter gets string.Empty. When the argument itself is a C# null, the parameter's Value is null. ADO.NET treats a null Value as "not supplied" rather than as SQL NULL, so SQL Server probably rejects the call with a missing-parameter error. For the dispatch update the SQL text uses the `@DISPATCHNO` placeholder whenever the value isn't exactly "null", so a C# null lands in exactly that failing path.

The fix is to map C# null to DBNull.Value at the point where each parameter is built, using `(object)x ?? DBNull.Value`. The cast is needed so the coalesce mixes string and DBNull cleanly. I could have widened the existing `dispatchno == "null"` branch to also emit the literal NULL in the SQL text, but that mixes two mechanisms and touches the string formatting. Binding DBNull keeps the query shape the same and matches how the location parameter will work. I must mind precedence: `??` binds tighter than the conditional, so the exact-"null" case still yields string.Empty, and the placeholder isn't used there anyway. I'll update the comment so it says an omitted value also becomes SQL NULL while other casings stay as given.

Tests should check several cases. A null `locationcode` should reach the procedure as NULL without an exception. A null `dispatchno` should store NULL. The exact text "null" should still store NULL. "NULL" and "Null" should be stored literally. Other nullable string parameters in this controller probably deserve a similar look.